The preview-refresh code carries explicit casts that do nothing. Every time the preview thumbnail is rebuilt, the result of `Util.CreateThumbnail` is cast to `Bitmap` before being assigned to `previewPicture1.Picture`. This happens after saving metadata, after the metadata fallback path, and after save-as. Nearby code has similar needless casts to `Image`, `IWin32Window` and `float`. The casts add noise and suggest a type conversion where none is needed. The wanted outcome is the same behaviour with those assignments written plainly.

In this file the preview is rebuilt in three places, and each does the same thing. It loads `srcBitmap` with `Image.FromFile`, either from a history slot under the Templates folder or from the saved file. It then sets `previewPicture1.Picture = (Bitmap)Util.CreateThumbnail(srcBitmap, previewPicture1.Height)`. The `(Bitmap)` on the thumbnail result is probably redundant, because `CreateThumbnail` likely already returns a type that `Picture` accepts. I still need to check its signature and the property type before relying on that. If it returns plain `Image` and `Picture` is typed `Bitmap`, dropping the cast would not compile, and I would know at once.

I'm removing the cast rather than changing `CreateThumbnail` or wrapping the assignment in a helper. The helper idea is tempting because the same line repeats across many handlers. However, this cleanup should stay mechanical and not change behaviour. The same pattern appears in the open, flip, save, history and crop handlers in the other form files. It makes sense to apply it everywhere at once, together with the matching `(Image)srcBitmap`, `(IWin32Window)this` and `(float)(Mrec.X)` casts, so the code stays consistent.

The only runtime difference a cast like this could make is an `InvalidCastException` when the object is not a `Bitmap`. If the declared types already match, the cast can never fire, so removing it changes nothing. The check is that the project builds cleanly. After that, the preview should still appear correctly after saving metadata, after that save's error path, and after save-as.